The conduit entity return written by Guarda_condu carries the entity header, payment date and Schedule R1, but it leaves out the client's Statement 22 detail. That detail is the record the checker and the print screen already read. The saved file should include Statement 22 whenever the client has that record, so the file matches what is checked and printed.

Today Guarda_condu writes the root element with the software settings and the entity header from heding. It adds Ano and efs.fechapagoarealisar as PaymentDate, then ScheduleR1 through anejoR1futoro, using the record read by BinRecordLector under clienteid + "c1" + AnejoR. It closes the root and runs Valida_Conducto. Nothing reads the detail 22 record stored under clienteid + "Con" + AnejDETA21, even though the checker and the print screen use that key. So the file on disk can differ from what the user saw and validated.

After ScheduleR1, and before the root's end element, I read that record with the same key. If it is non-null I pass it to the existing anejostatement22 writer with an empty third argument. I reuse that writer rather than build the elements inline, so the output probably stays consistent with other returns that already emit Statement22. A client without detail 22 gets no element, and the rest of the output does not change. I also update the doc comment. A test should cover both cases: a client with the record gets Statement22 after ScheduleR1, and a client without it gets a file with no Statement22 element.